The diffraction simulator writes VoigtianSize, VoigtianStrain and Fault lines for a phase, but the interpreter ignores them. The calculated peaks therefore keep their base width and position, and the reported reflection FWHM is wrong. Crystallite size, microstrain and fcc stacking faults should broaden and shift the peaks. The reflection results should also report the phase's size and strain.

When the reflection results are built, the profile FWHM comes from PatternCalculator.Fwhm(e, phase, p.r.TwoTheta). That only evaluates the base pseudo-Voigt at 2θ, so nothing in the phase's microstructure reaches it. The size width depends on the wavelength and on θ, the strain width on θ alone. Fault broadening and shift depend on the hkl components. For that reason I am passing the whole ReflectionState to Fwhm rather than a single 2θ. Fwhm widens the base shape the same way the pattern calculation does: Gaussian parts in quadrature, Lorentzian parts summed. This keeps the reported FWHM consistent with the calculated pattern instead of computing it a second way.

I am also filling the result's Size and Strain from the first parameter of each line, and leaving them empty when the phase has no such line. PhaseModel needs Size, Strain and Fault nodes, and the parser has to fill them. A test should check that a smaller VoigtianSize gives wider peaks, and that the simulator's own microstructure text runs.